The AR summary's payments-received total is too low. It should count payments against every invoice picked by the due-date filter, including invoices already paid in full, and still only count payment dates inside the range. Today it misses paid invoices, so collections look understated.

Right now the summary gets its payments from GetPaymentHistoryAsync(companyId, filter, "All", ct) and then narrows them to payment dates between filter.StartDate and filter.EndDate. The comment says payments cover the invoices picked by the due-date filter, but the detail rows built above hold open invoices only. My guess is that the payment-history path is scoped the same way, so payments on fully paid invoices never reach paymentsReceived. I still need to check that. A status argument of "All" does not seem to fix it.

My plan is to take the invoice ids from GetInvoicesAsync(companyId, filter, ct) and query ARPaymentEntries directly through a company DbContext. The query filters on CompanyId and on InvoiceId being in that id set, and only PaymentDate and a Round2'd AmountPaid are kept. I'm not reshaping GetPaymentHistoryAsync because it probably serves other callers with its own status semantics. The date-range narrowing and the final Round2 stay as they are. The Contains over a large id list could get heavy, but it matches how the invoices are scoped.

A test should cover an invoice that falls inside the due-date filter and is paid in full, with a payment dated inside the range. That payment must count toward paymentsReceived. A payment dated outside the range must not count.